Several register screens are laid out as an embedded Excel workbook: FrmCHGExcel, FormSH_6_Excel, FormSH_3Excel, FrmMBP_3Excel, RegisterKmp_Ex, Frm_MBPExcel1 and FormSHEX_10. Each should open the workbook that ships next to the program, including kmp1.xls in the XBRLTemplate folder. Right now nothing checks that these screens actually load their workbook. If a file path or setup step breaks, the screen comes up with an empty document area and nobody notices. We want coverage that fails when any of these layouts opens without a loaded document.

Each of these forms hosts a document control whose type name is AxFramerControl, and it loads a workbook from the program's folder. The path is probably built from Application.StartupPath. Under a test runner, StartupPath points at the runner's folder. The workbooks are deployed next to the test assembly, in AppDomain.CurrentDomain.BaseDirectory. So before opening a form, I copy every *.xls* file from the base directory to the matching path under StartupPath, plus XBRLTemplate\kmp1.xls. I create directories as needed and skip files that already exist, so repeated theory cases don't fail on the copy. Changing the forms to read from the base directory is the other option, but that would change production behaviour just to suit the test. Making the test environment look like the installed layout is less invasive.

The forms are created by name through reflection on the assembly that holds FrmCHGExcel. One theory row per form keeps each failure isolated. Their sendoption entry points don't share a signature. RegisterKmp_Ex takes one string and the others take two numbers, so I call it late-bound and branch on the name. I need to confirm those parameter shapes against each form.

Loading the document is asynchronous. After Show, I pump messages and sleep briefly in a bounded loop rather than waiting indefinitely. The assertion walks the control tree recursively, because the control can sit inside panels. It checks that some AxFramerControl has a non-null ActiveDocument. That pins down the one outcome that matters, a loaded workbook, without depending on what the sheets contain.